The programmer code that loads HEX files into the PIC buffer, checks for blank devices and picks the erase algorithm is hard to read. Some assignments are repeated, some casts do nothing, pointers are checked against a cast literal instead of null, and some temporaries exist only to be switched on. The same kind of noise appears in neighbouring files. I want this code tidied so it reads like ordinary C#, with exactly the same behaviour on every device family. That way real logic stands out and later fixes are easier to review.

In the reset routine, `ex.PIC_PRG_iTaskLoadHexFile` is set to `Defines.TASK_LOAD_HEX_FILE_OFF` twice in a row. The second write does nothing. The buffer-filling loop in the program and verify path calls `PicBuf_SetBufferWord` and `PicBuf_SetMemoryFlags` with `(uint)i * 2`. Each word is stored at twice its index, and the flag is set to `PIC_BUFFER_FLAG_USED` when the word differs from `blank_value`. I need to confirm how `i` is declared. If it is already unsigned, as it probably is, the cast is only noise and `i * 2` gives the same address. If it turns out to be a signed int, I keep the cast rather than break the build.

The blank-result write-back tests `pfIsNotBlank != (void*)0`. In unsafe C#, comparing the pointer with `null` means the same thing and says it directly. The erase code copies `ex.PIC_DeviceInfo.wEraseAlgo` into a local `cmd` only to switch on it. Switching on the field itself keeps every case, such as 0x1 for the bulk-erase parts, and drops a name that tells the reader nothing. I am choosing small local edits over restructuring the blank-check or erase logic, because the goal is zero behavioural change.

The same pass belongs in the neighbouring files. There I remove unused static counters, calls whose results are thrown away, and redundant casts on pointers and return values. I also write the 24-bit config masks in hex, matching their addresses. For testing, I should check that loading a HEX file gives the same buffer contents and used flags as before. The blank check should still report non-blank correctly whether or not a result pointer is passed, and each erase algorithm value should still reach its original case.